The pane tree code is full of explicit casts to ITreeNode, INode and ITreeItemData that only exist to reach members like Provider, UserData, ChildCount and IsParent. These casts clutter every node class and hide what the code actually does. The goal is to access these members directly everywhere, with no change in behaviour.

Right now members such as Provider, UserData, IsParent, ChildCount and RemoveChild are reached through casts like ((INode)treeNode).IsParent, ((ITreeNode)targetNode).Provider and (ITreeItemData)newImpl. The casts are needed, or were once needed, probably because those members sit on base interfaces that are implemented explicitly or declared elsewhere in the hierarchy. The node types in use, such as ITreeNodeExt2, the treeNode field and m_treeNode, should expose these members directly. If they do, each cast is noise. Dropping them is the clean fix. I don't want a helper or extension method here, because that would just add another layer of indirection in place of the cast.

The work is mechanical but spread widely. It covers CanMoveNode and DoMoveNode targets, SetChildren's IsParent, GetChildCount, the assignment of newImpl to newProvider, the folder and report unsubscribe loops, OnFolderDeleted, and the Properties and SetDefaultAdHoc command handlers in the other panes. Every site has to compile without its cast. Where a member would resolve ambiguously between two base interfaces, I keep the cast. Each newImpl assignment also needs its declared type checked against newProvider before the cast can go. No test will see a difference. The check is that the solution builds, and that moving a node, deleting a folder, and opening node properties still behave the same as before.